In the cache viewer, printing with "current selection" chosen does not print just the selected cell. Its output matches a whole-grid print, which runs two pages across. Printing a selection should give only the selected rows and columns, so one selected cell fits on a single page.

The print-select dialog lets the user choose between the full grid and the current selection through the m_RBCurrSelect radio button, with preview launched by m_buttonPrintPrev. Right now the selection option probably never narrows the row and column range that the print document walks. A single selected cell then paginates like the full grid, which needs two pages across. The likely fix is to have the print document read the grid's current selection, when that option is chosen, and bound its rows and columns to it. Adding a second, separate rendering path would duplicate the layout code, so I would rather not. I still need to check how the selection maps to visible rows, since the grid scrolls (TopRowIndex), and what happens with an empty selection.

The test opens the viewer and clicks the Symbols cell of the row at 0x2000, offset by TopRowIndex. It ticks the current-selection option and opens the preview. Then it pumps messages, up to 500 times, until the document's internal pageNo moves past 1. The page count is pageNo minus one, and the test asserts exactly one page.